The ability code is full of explicit casts: whole-number literals are cast to the fixed-point type (for example `(BoplFixedMath.Fix)10` and `(Fix)30`), and fixed-point positions are cast to Unity vectors before each effect call. The noise makes the gameplay maths hard to read and review. The code should read like plain numbers and positions. Simulation results must stay bit-for-bit identical, because the physics has to stay deterministic.

Right now the anvil's landing check compares `airSpeed` against `(BoplFixedMath.Fix)10`. The platform push multiplies `Vec2.down` by a cast 30. Each `Puff.Ring` call casts `me.Position` to `Vector2` first. The potato, trampoline, slingshot, gift and flip bomb code repeats the same casts. None of this adds meaning, since every value is already a whole number or a position. I want to drop the casts at each call site and rely on the fixed-point type taking integers and the effect helpers taking the fixed-point position. Some of that support probably still needs adding, or at least checking, in the shared types. I prefer this to wrapping the numbers in named constants, because most of them are explained by the comments beside them.

The main risk is overload resolution. `airSpeed > 10` has to resolve to a `Fix` comparison, not an int or float one. `Vec2.down * 30` and `pull * 2` must pick the `Vec2`-by-`Fix` operator. The integer-to-`Fix` conversion must be exact and must never go through a float. Fractional literals such as `(Fix)1.2` and `(Fix)0.5` keep their explicit cast, so I don't add an implicit conversion from double, which could quietly bring rounding into the simulation. `(float)radius` stays too, because that value is only visual. Tests should pin down exact equality. A landing with an air speed just above 10 must slam, and one at exactly 10 must not. The platform nudge must stay exactly 30 downward. The potato's pop velocity must stay exactly 6 upward. The ring effects must still be placed at the entity's position.